Leaderboard scores never reach the real Dash Fleet leaderboard: they are reported under a placeholder ID, and the Play Games configuration we build is never applied. Signed-in players' scores should post to the actual leaderboard so rankings work.

Right now SocialManager builds a PlayGamesClientConfiguration with RequireGooglePlus() and then only turns on debug logging and calls PlayGamesPlatform.Activate(). The built config is never handed to the platform, so the settings we asked for probably never take effect. The score path also has a problem. When isLogedIn is true, Social.ReportScore sends the score to the literal "YOUR_LEADERBOARD_ID", which is not a real leaderboard, so the callback will most likely log a failure.

I'll call PlayGamesPlatform.InitializeInstance(config) right after building it, before Activate. It has to run first, because Activate makes Play Games the Social platform. I'll also report against DashFleetID.leaderboard_dash_fleet instead of a hand-typed string. DialogManager and Kreator have the same placeholder problem, with a leaderboard ID and an achievement ID, so they should use the same ID holder and all share one source. Scores still drop silently when the player isn't signed in. A test should check that initialization happens before activation and that a signed-in report targets the real leaderboard ID.